Several DiagnosticTool tests each reach into StaticMethods through reflection on the private mAppTempDirectory field to point the tool's temp folder somewhere usable. The test host cannot name that folder after an entry assembly. This reflection is copied around. It should live in one shared place so the tests stay short and agree with each other.

In this test the tool's temp folder gets redirected by hand. It fetches the FieldInfo for mAppTempDirectory on StaticMethods with NonPublic|Static flags, saves the old value as an object, sets the new path, and restores the old value in a finally block. That is the only reason the file imports System.Reflection and Galmezo.Common. The same lookup is repeated in the StaticMethodsTests constructor and in ProgramDomain's UseTempFolder. Because the private field name sits in each spot as a string, a rename would break every copy at runtime without any compile error.

I'm adding one internal helper, ProgramDomain.SetAppTempDirectory, beside UseTempFolder, which already does this for other domains. It sets the field and returns the previous value as a string, so this test keeps its save-and-restore in the finally block, and the restore still runs if the single-instance checks throw. The previous value may be null, and passing it back should just reset the field.

Once that is in place, the two using directives here can go. StaticMethodsTests drops its own reflection and its System.Reflection import. The test should still find its files under the redirected DiagnosticTool folder.